GetFeedbacks in the data service stores its result in a local named `vers`. That name seems copied from a versions method and says nothing about feedback data. Other components have the same kind of misleading leftover names. Readers should see names that match what the code actually handles, with no change in behaviour.

GetFeedbacks reads the configs ID from the account service and builds case-insensitive JSON options with a DateOnly converter. It then declares `IEnumerable<VFeedbacks>? vers`. That local is set to null on NoContent, filled from ReadFromJsonAsync on success, and returned at the end. On an exception it shows an alert and returns whatever `vers` holds, which is still null. The name is unclear in this context and probably came from a similar method. I'm renaming it to `feedbacks` in every place it appears: the declaration, both assignments and the return.

This is a pure rename inside one method. Nothing outside the method sees the local, so no callers change. The method keeps its signature and its null-on-no-content and null-on-error behaviour, and I won't fold in other changes. Alongside this I'm fixing similar naming in the other components, such as `ClientChanged` to `EventChanged` and `sponsorid` to `eventid`. No new test is needed beyond the project still compiling and the existing feedback list still loading.